The configuration selection page does not list a device's configuration scenarios in the order the device gives them. It sorts them into a fixed order by scenario type, with CreateNetopia and SerialPortAndNetopia first, then SerialPort, Firmware, HFCSerialPortAndNetopia, NetSNMPAndNetopia and NetopiaOnly, and puts any other type after those. The device's own order should decide what appears first, so that changing it or adding a new scenario type needs no code change here. A scenario that the device lists twice should still appear only once.

Right now the method builds the list of scenario view models from a chain of LINQ queries over DeviceToConfigure.ConfigurationScenarios. The first query takes the CreateNetopia and SerialPortAndNetopia scenarios together. Each later Union adds one more named type. Union keeps the first occurrence and drops repeats, so the chain does two things at once: it fixes the order and it removes duplicates. A second query, lUnSortedScenarios, then picks up every scenario not already in the sorted sequence, so unknown types are not lost. The loop unions the two groups and creates a ConfigurationScenarioViewModel for each scenario.

The real issue is that the display order lives in this view model instead of coming from the device. Any new scenario type falls to the end of the list until someone edits the chain. The cost also grows with the list. lUnSortedScenarios is lazy, and it calls Contains on lSortedScenarios for every element it tests. That re-runs the entire Union chain each time, so the work grows roughly with the square of the list length. The two Select(x => x) calls do nothing. I could keep the chain and just make the fallback cheaper, for example by materialising the sorted list first. That would still leave the hard-coded ranking in place, and removing the ranking is the whole point, so I am dropping it.

What needs to survive is the de-duplication. Distinct over ConfigurationScenarios keeps the first occurrence of each scenario in the device's order and uses default equality, which is the same equality the old Union calls used. A scenario the device lists twice therefore still appears once. Scenarios of unknown type still appear, now at their own position in the list rather than at the end. One ordering detail is that the old first query already kept device order between CreateNetopia and SerialPortAndNetopia. Every other type can move relative to the old layout, and that move is the intended behaviour. The loop variable keeps the name lSortedScenario, which is a little misleading now, but the name does not affect behaviour. I will update the comment so that it describes device order and the single showing of duplicates.

With the chain gone, several using directives look unused: the UIDrivenStateMachine controls, ViewModelMetaData, Domain.Helpers, the configuration sections and Workflows.ExternalDataExchange. I will remove them and check that the file still compiles, because some other member of this class may still depend on one of those namespaces. Someone also needs to check whether the device definitions already list their scenarios in the order users expect. If the old preferred order mattered to users, those definitions probably have to be reordered so the scenarios they should see first stay first.

A test should build a device whose scenarios come in an order different from the old ranking. For example, NetopiaOnly could come before SerialPort and CreateNetopia. The test then asserts that the view models appear in exactly the device's order. A second case should list the same scenario instance twice and check that it shows up only once, in the position of its first occurrence. A third case should include a scenario of a type outside the old named set and check that it is kept where the device placed it, not moved to the end.